The scripting variable classes and some controls are cluttered with casts that add nothing: arguments cast to object for string.Format, lambdas wrapped in explicit delegate casts, nulls cast to parameter types. This makes the code hard to read and review. Remove the noise without changing any behaviour, including the named "variable unavailable" errors.

In this class, GetValue and SetValue both cast this.Name to object before passing it to string.Format with Scripts_VariableUnavailable. SetValue also compares (object) this.Value to null before writing ValueInt. The format casts do nothing, because string.Format already takes object arguments. The null check matters more: dropping the object cast means the comparison uses the == of Value's type. I need to confirm that type does not overload == or !=. If it does, keeping a reference-equality test such as "is null" is the better choice.

The same cleanup applies to the sibling scripting variables (delegate casts around SafeInvoke lambdas, the Decimal cast in the Koef multiply) and to the bool-value label control. Tests should check that a null Value still throws InvalidOperationException with the name in the message, from both GetValue and SetValue.